The comment above the echoed model.create_model command says tolerance is not included, but the echoed command does end with the tolerance value. Anyone reading it could be misled when replaying or parsing the recorded command. The comment should describe accurately what gets echoed.

When the model is created, the code echoes a model.create_model call through User.PrintCmd. That call lists the file name, the 3D, transient, turbulence, gravity, electric and thermal radiation settings, RadMin and RadMax, and finally CStr(Tolerance_). The comment just above says RadMin and RadMax are recorded as stored on the model and that tolerance is not included. The second part no longer matches the code, probably because the tolerance argument was appended to the command after the comment was written.

The command is what users and scripts see, so the code is correct and the comment is what needs fixing. Dropping Tolerance_ from the echo to match the comment would break the recorded command for anything that replays it. I'll reword the comment to say that RadMin and RadMax are recorded as stored on the model and are followed by the tolerance. Behaviour does not change, so no test is needed. It may still be worth checking whether other documentation of create_model's argument order mentions the tolerance.